Cout_reco1 builds labels that overstate what is set. When any of Data_3 to Data_5 is filled, the result always reads "');' ECS + Eclairage", even if none of Data_6 to Data_8 holds a value. When lighting is the first group found, it always reads "');' Eclairage + Auxiliaires", even if Data_9 and Data_10 are empty. The secondary part of each label should appear only when its own slots hold a value, so the text matches the data. The doc comments on Data_9 and in Cout_reco2 should describe this behaviour.

In Cout_reco1, each of the ECS and lighting branches has an inner test meant to decide whether a second use is added to the label. Both inner tests repeat the outer branch condition word for word. Once a branch is entered, the inner test is always true. The existing comments already say so: the ECS branch always yields " + Eclairage", and the lighting branch always yields " + Auxiliaires". The suffix therefore says nothing about whether lighting or auxiliary data is present.

The fix is to point each inner test at the slots it names. The ECS branch should check Data_6 to Data_8 before adding " + Eclairage". The lighting branch should check Data_9 or Data_10 before adding " + Auxiliaires". I use the same null-or-empty-length test the rest of the method uses, so a null slot and an empty string both count as unset. Reworking the whole method into a list of groups could be cleaner. A small targeted change keeps the existing if/else-if order and the "');" prefix exactly as they are. I am not touching the heating branch in this change, and it still needs its own look.

With this change, Data_9 and Data_10 can affect the label in two cases: when lighting is the first group found, or when every earlier group is empty. In the ECS branch, auxiliaries are still not consulted, so ECS plus auxiliary data gives just "' ECS". The doc comment on Data_9 currently says they matter only when every earlier group is empty, so it has to change. The Cout_reco2 comment that contrasts it with "the first variant" also needs to narrow that contrast to the heating branch. The old explanatory comments inside the two branches describe the current always-true behaviour, so I replace them.

Tests should leave the heating slots empty and pin down these cases:
- Data_3 alone gives "');' ECS".
- Data_3 with Data_7 gives "');' ECS + Eclairage".
- Data_6 alone gives "');' Eclairage".
- Data_6 with Data_10 gives "');' Eclairage + Auxiliaires".
- Data_9 set to an empty string counts the same as null.